Batch mode and the brush list have several faults. A control character inside a C string literal comes out as "\x" followed by three octal digits, which a C compiler reads as a hex escape, so the formatted code changes meaning. Batch mode with an empty folder argument crashes, and with an invalid folder or a missing menu file it still goes ahead instead of reporting the problem. Loading the menu twice duplicates every brush entry. Each error should print a clear message and leave all files untouched, and reloading should replace entries, not duplicate them.

In TextLineConverter, when a control character is found inside a single- or double-quoted literal, the code appends "\\x" and then three digits built from the character's bits in groups of three, plus 0x30. Those digits are octal, but the "x" prefix makes C read them as hex, so ESC becomes "\x033" rather than "\033". The prefix should be a plain backslash so the output is a valid octal escape. In the batch test I put a raw ESC inside a quoted return value in sub/b.c. Since the return-parentheses brush also runs, the expected result is return "\033"; and it must be exactly that.

Batch mode has three gaps. The argument loop checks v[0] == '-' with no length check, so an empty argument throws; it needs a length check first. Batch then builds a Task without checking it, even though Task.Root can be null when the folder is bad; that should print "指定のフォルダが正しくありません!" and stop. BrushUtility.Load calls LoadBrushes and drops the string it returns. I'll have Load return that message and have Batch print it and exit before any brush runs. Printing the message is better than throwing, because the other brush errors already go to the console. The GUI's MainForm also builds a Task, so it gets the same Root check; there it just focuses pathBox and returns.

The duplicate-list problem comes from MainForm looking up grp.Items[name] while new items are created with only text and image key, never Name. The lookup therefore always misses and each reload adds a copy. Setting item.Name to the brush name makes the lookup work, so a second load replaces the entry as intended.

For tests, I'll turn the unknown-brush test into a general error test. It checks the unknown-brush message, the empty-folder message, and the missing-menu message, which I trigger by renaming Run.Menu and restoring it in a finally. It must also confirm a.c is unchanged afterwards. The BatchForm test loads the menu twice and asserts the list still holds 50 items.